The ImageVec constructor can only load the three component images (base name plus ".x", ".y", ".z") as slice files. Users want to load vector images whose components are stored in the supported image formats such as NIfTI, without first converting them to slices.

At present the ImageVec(string fileName) constructor builds each component directly with new ImageRWfloatSlices(fileName + ".x"), and likewise for ".y" and ".z". That ties vector images to a single storage format even though the float image type probably has other readers. I call the ImageRWfloat.readIdsImage factory with the same suffixed names instead, so the format is chosen in one place and ImageVec does not need to know about it. Adding a format check inside ImageVec would duplicate what the factory should already do, so I avoid it. Everything after loading, such as copying NrOfVoxelsX and NrOfVoxelsY from imH, stays the same.

The other edits in the same work feed into this. littleEndian in parseHeader becomes a field, which is probably needed so the voxel data is read in the byte order the header declared. The int16 path also now skips scaling when scl_slope is 0 rather than multiplying every value to zero. I still need to check that readIdsImage handles plain slice files exactly as the old constructor did.

Tests should load NIfTI files by hand in both byte orders, plain and gzipped, and with and without slope and intercept. They should check dimensions, voxel sizes 0.5, 0.75 and 2, and every voxel value.